When the main page opens, the now-playing panel does not reflect the user's saved "show now playing" preference, and the saved interface language is not applied after preferences load. Both stored choices should take effect at startup, without the user having to toggle them again.

Right now the main page's load path awaits ViewModel.LoadAsync and then moves straight on. It starts realtime if the user is authenticated, sets the file page cache user, and sets the album download library root. Nothing in that sequence applies the stored ShowNowPlaying value or the stored Language. So the page probably renders with default panel visibility and default strings until something else touches those settings. The fix belongs immediately after LoadAsync, because that is the first point where ViewModel.Preferences holds persisted values. Calling it any earlier would read defaults.

I'll treat any ShowNowPlaying value other than "0" as visible. That way a missing or unset value keeps the panel shown, and only an explicit "0" hides it. I'll pass that boolean to ApplyNowPlayingPanelState, then call LocalizationService.Apply on the page with Preferences.Language. Doing both before realtime starts means the UI is settled before live updates arrive. The settings toggles probably already call the same helpers, so startup and runtime should behave the same. A test should pin down that a stored "0" starts with the panel hidden, that an unset value starts with it shown, and that a saved language is applied on launch.